Two problems with fidelity cards. First, the digit count of a new virtual card's barcode depends on chance. When the random part of the number comes out below 10, the progressive counter gets a different number of digits, so cards of the same type do not share one layout. Second, two point redemptions for the same card that arrive at the same moment can both pass the balance check and both issue a voucher, spending points the card does not have. Barcodes should always use the same layout, and at most one of two racing redemptions should succeed.

The barcode generator draws `RandomNumberGenerator.GetInt32(99)` and turns it into text with a plain `ToString()`. Any value below 10 therefore becomes one character. `extraSpaceToPad` is computed as 13 minus the prefix length, the random part's length and `keyYearLength`, so a short random part gives the counter one extra digit. With the "29" prefix, the counter is 8 digits with a two-digit random part and 9 digits with a one-digit one. The current test even allows for this, accepting either `D8` or `D9` at the front. The fix is to format the random part as "00". Its width is then always 2 and the counter always keeps 8 digits.

To test this deterministically I need the random call to return a small value. I will patch `RandomNumberGenerator.GetInt32(int)` with Harmony to return 7, unpatch in a finally block, and assert that the first 12 characters are "29", then the counter as `D8`, then "07". The test project probably needs a HarmonyLib reference. I should also confirm that the static method is not inlined, or the patch would not take effect.

For redemption, the balance is checked before the voucher code is generated, and nothing serialises two requests for the same card. I could lock the fidelity card row, or add an in-process lock, but the in-process lock would not hold across server instances. There is a simpler option. `GenerateNewCardBarcodeEAN13(uow2, "Vouchers", prefix)` updates the Vouchers progressive row inside uow2's transaction, so a second redemption blocks there until the first one is saved. If I read `GetAvailableBalance` again right after that call, a waiting request sees the first one's spend. If the balance is then short, I roll back uow2 and return BadRequest with "ERR_INSUFFICIENT_BALANCE", the same code as the existing check. The rollback also releases the counter without using up a number. One thing still needs a look: whether the points movement is actually committed by the time uow2 commits and releases the lock. If it is saved in the other unit of work only afterwards, the window stays open.

The concurrency test has to force the overlap instead of hoping for it. I will give the card enough points for one redemption by adding a receipt. Then I open a separate unit of work, begin a transaction, and generate a Vouchers code so the counter row stays held. Next I start two redemptions of 100 and poll `information_schema.PROCESSLIST` until two `UPDATE Progressives` statements are waiting, retrying up to 300 times with 100 ms between tries. After that I roll back the holder.

The test should then pin down that the sorted status codes are exactly OK and BadRequest, and that the card's available balance afterwards is 50, which shows only one redemption took effect.